Callers need a way to read a custom field from a NetSuite record by its script id without changing the record. Today the only helper, FieldOfType, creates and registers the field whenever it is absent, so a read-only check quietly adds fields. It should also be callable directly on a record, like a method.

Today FieldOfType is a plain module function. It looks up the record's customFieldList property by name through reflection and searches it for a field of type T with the matching script id. If none is found, it creates a new T, assigns it and registers it on the record. That suits code that is about to write a field, but a caller that only wants to inspect the record cannot use it without mutating it. I'll add a second function that reads the same customFieldList property and hands the array to what is probably an existing GetFieldByScriptId overload taking a CustomFieldRef array, so the matching logic lives in one place. I'll also mark both functions as extension methods so callers can write record.FieldOfType(...) and record.GetFieldByScriptId(...), which means importing System.Runtime.CompilerServices.

There are edge cases. If the record type has no public customFieldList, GetProperty returns Nothing and the call fails, the same as in FieldOfType. If the list itself is Nothing, behaviour depends on that array overload, which I still need to check. Tests should pin three things: a missing script id returns Nothing and leaves the record's field list unchanged, a match of the right type is returned, and FieldOfType still adds a field when one is absent.